The size cross report for bills only shows the supplier style code on in-depot bills, and no bill shows the supplier style card, diamond or plating of a style. Every bill's cross report should carry these supplier and style details. In-depot bills should keep the seat of each style line. Printed reports then show the same style information whichever bill they come from.

Today the shared insertCrossSubdata in the base class queries {table}sub joined to {table}style and b_style. Its column list stops at show_boxid, then the brand, year, season and xl ids. The in-depot class hides it with its own copy of that whole query, fixed to u_indepot tables. That copy adds only a.seatid and s.st_sup_stycode. Having two copies is why the supplier style code reaches one bill type and not the others.

I'll put the query in a protected CrossSubdata that takes an extra column string. It splices that string in after show_boxid, and it always selects st_sup_stycode, st_sup_stycard, st_diamond and st_plating from b_style. insertCrossSubdata then just passes an empty string. The in-depot override passes ", a.seatid", so its text stays as a thin wrapper with no duplicate SQL. The string must start with a comma, or be empty. Since it is spliced into the SQL, it should only come from code constants. Column order shifts slightly for in-depot, which should not matter for JSON keyed by name. A test should check that a cross report on any bill carries the four b_style fields, and that in-depot rows also have seatid.